The set management screens read the directory line's own GUID from a column named DirectoryLineGUID. The combined schema that builds their rows never supplies a column by that name, so the client can't find the line's identity. That column needs to be present, holding the directory line's GUID.

The field list here starts with a fixed set of columns taken mostly from DirectoryLineProperties. After that, a loop appends each table's remaining fields and skips any PermName already present, so the first table to supply a name wins. The order is DirectoryLineProperties, then SetMain, then DirectoryLine. Because SetMain's GUID already holds the name GUID, the directory line's own GUID is dropped, and nothing exposes it under the name the client expects. The enum now has a DirectoryLineGUID member in Fields, so I can alias to that.

I don't want to reorder the tables or rename SetMain's GUID. Either one would change which values other columns carry. Instead I add DirectoryLine's GUID explicitly with AddWithoutRelationship under Fields.DirectoryLineGUID.ToString. I put it before the loop so the name is already taken when the loop runs. I still need to check that no table later offers a DirectoryLineGUID field that the loop would now silently skip. A test should check that the resulting row has a DirectoryLineGUID column equal to the DirectoryLine row's GUID, and that the GUID column still carries SetMain's value.